The localization code in uniqueLocalizationUI is hard to read. VratiVelicinu and ChangeLanguage use placeholder local names such as `@string`, `array` and `array2`, so a reader cannot tell which array holds the translated strings and which holds the per-entry scale factors. They also carry clutter: a redundant `.ToString()` on a value that is already a string, and a negated equality check where a plain inequality would read more naturally. I want this code tidied so it is easier to follow and maintain. Behaviour must stay exactly the same: same texts, fonts, scales and failure cases for every language file.

VratiVelicinu reads the "language" PlayerPref, defaulting to "Engleski". It loads a TextAsset from pathToLocalizationFile plus that name, parses it as XML, and returns the float in the first attribute of child `index`. ChangeLanguage does the same parsing for every child. It fills one string array with each node's InnerText and a parallel float array with the parsed first attribute. It replaces "\n" with a space in entries 104 through 111. Then, for each entry in `texts` whose textTransform is not null, it picks a font, assigns the text and textScale by xmlIndex, and rescales from basicScale.

Nothing here is functionally wrong. The problem is readability. `@string`, `array` and `array2` say nothing about what they hold, and the two arrays are easy to mix up at the assignment site, where both are indexed by the same xmlIndex. I'll rename them in the project's existing Serbian-flavoured vocabulary, which already appears in VratiVelicinu and in the language keys: `jezik` for the language, `tekstovi` for the texts and `velicine` for the sizes. That keeps the naming consistent with the surrounding code rather than mixing in English.

`Attributes[0].Value` is already a string, so `.ToString()` on it does nothing, and I'll drop it in both places. Parsing still goes through CultureInfo.InvariantCulture, so decimal handling is unchanged. The condition `!(x == null)` becomes `x != null`. On a UnityEngine.Object both forms use Unity's overloaded equality, so a destroyed transform is still treated as null and skipped as before. I considered going further: extracting the repeated load-and-parse code into a helper shared by both methods, or guarding the fixed 104–112 loop. I'm not doing either. A helper would change the structure and could change when the load happens. A guard would change behaviour for short files. The existing comments document those expectations, and this pass is meant to be purely cosmetic.

The edge cases stay exactly as they are. A file with fewer than 112 entries still throws in the line-break loop. An xmlIndex past the entry count still throws. A missing resource still fails when textAsset.ToString() is called. The scale capture guarded by basicPosAndScalesSet is untouched, so the comment about compounding scales still holds. The Thai font switch and the ArabicFixer step after it are also unchanged.

The renamed locals are method-scoped, so nothing outside the file refers to them. No public signature changes: VratiVelicinu(int) and ChangeLanguage(string) keep their names and parameters. No other code should need editing, though it's worth searching for reflection or string-based calls into this class just to be sure.

A test should pin down that behaviour is identical. Switching between a couple of languages, including Tajlandski, should give the same Text strings, fonts and localScale values as before. Calling ChangeLanguage twice should still give basicScale times the language scale, not a compounded value. VratiVelicinu should return the same float for a given index. An entry whose transform is null should still be skipped without error.